The saved reports screen cannot share reports. Users has always been empty, ShareReportModel has always been null, and there is no way to open the share dialog over one's own reports. Users need to pick reports and choose which teammates may see them.

SavedReportsViewModel is gaining a ShareCommand. It loads the team's users, sets ShareReportModel while the dialog is open, and reloads the list when CloseShareReportPermissionView fires. The dialog behind that model is ShareReportViewModel, and nothing in this service registration resolves it today. The view probably builds it through the container, just like the other dialog view models listed here. It belongs after the MultiGame save report dialog view model. I register it by its full name, the way the neighbouring lines do, so that no new using is needed.

The view binds to SavedReports, SelectedReport and the members of ReportPermissionViewModel, and those are being made public, probably so that binding can reach them. I still need to check whether ShareReportViewModel has a constructor the container can satisfy, and whether its lifetime matches that of the other dialog view models. A test should resolve ShareReportViewModel from the configured container without throwing.